The node-state interface that spatialization code receives only exposes whether a node was loaded, so code written against it cannot see whether a node hosts extra (nested) tilesets or what loading it costs. Target-state decisions need both, so the interface should expose them.

Today this interface lets callers read and set a node's was-loaded flag and add nodes under a parent. The extra-tilesets flag and the loading cost, a ResourceRequest, are declared only on a separate IEditNodeStates interface that lives beside EditNodeStates. Code handed the broader interface cannot query them. The new target-state controller needs the extra-tilesets flag, because a node that hosts extra tilesets is forced to expand whatever the observers say. Loading cost probably matters for scheduling too. I am adding get and set pairs for both here, with the same NodeId-keyed shape as WasLoaded, and importing the Memory namespace for ResourceRequest. I prefer this to casting to the concrete class, and to keeping two overlapping declarations that could drift apart.

I am removing the standalone declaration next to EditNodeStates so there is one source of truth. I still need to check that EditNodeStates still implements everything, and that every other implementer, including test fakes, now provides the new members. A hierarchy test should confirm that a host of a nested tileset stays expanded even with an observer that collapses everything else.